The stage-select test helper taps the stage 1 chapter cell without checking what it shows. A broken chapter label, meaning a wrong id or a missing title, would go unnoticed. The tests should confirm that the chapter cell reads "1-1" and "はじまりのたまご" before it is tapped.

TapStageOne in GameScreensTests walks the stage select as a player would. It takes the single AreaSelectListCell, ChapterCellView and StageCellView from their lists through TheCell and presses each one. Right now the chapter cell is only pressed, so every test that goes through this helper would still pass if the chapter's text fields stayed empty or held another chapter's data. I keep a reference to the chapter cell and read its m_chapterIdText and m_chapterTitle TextMeshProUGUI fields through the existing Get helper. I check "1-1" and the title "はじまりのたまご", then call OnPressSelect as before.

Checking inside the shared helper, rather than in a separate test, means every caller covers the label for free. The null-conditional on text makes a missing field fail as an equality mismatch instead of a null reference error. The doc comment needs a note that the chapter's id and title are read. The area and stage cells stay press-only.